Two web methods that build equipment links, GetCM_EQ_MAID and the one that fills in the "{eqid}" template, each copy the same inline rule for the password they append. That rule gives the account's password only when the requested user matches the signed-in user (ignoring case) and an empty value otherwise. I want that rule defined once, so the two links cannot drift apart when it changes. Link output should stay exactly as it is.

Today both methods build the password part of the query string with the same conditional. It compares userId with LoginInfo.UserId using StringComparison.OrdinalIgnoreCase. On a match it creates a new Security.BLL.T_ACCOUNTBLL, calls GetUserMaxPwdByAccount(userId), and appends "" so a null result becomes an empty string. On no match it uses an empty string. The rule is long and easy to edit in one place and forget in the other. I'll move it into a private static helper in the same class, with a short summary comment, and have both call sites use it. A shared local variable or a wider query-string builder doesn't fit. The two methods build the rest of the link differently: GetCM_EQ_MAID writes userId as given, while the template method lowercases it with ToLower. Only the password part is truly common.

Edge cases need care so the behaviour stays the same. The helper must keep the + "" null-to-empty step. It must get the raw userId, not the lowercased one, though the case-insensitive compare makes that harmless anyway. The account lookup should still run only on a match. Tests should check both methods. For the signed-in user, in any letter case, each link should end with that account's password. For a different user, each link should end with an empty password. In the template method the username should still be lowercased.